The open and close animations each keep a local counter for the form's height, but one calls it `yy` and the other `y1`. Both names look like vertical positions, easily confused with the `y` location field changed in the same loops. Give them one clear, matching name without changing behaviour.

Both loops step the form's height by 5 px while shifting `y` the opposite way, so the bottom edge stays put. The opening loop grows until `Size.Height` reaches 220, sleeping 2 ms per step. `CloseForm` shrinks until it is no longer above 5, sleeping 1 ms. In each loop the local holds the next height to apply, but `yy` and `y1` read like coordinates. Sitting next to `y -= 5` and `y += 5`, that is confusing. I rename both to `visochina`, a name that means height, so the two methods read the same.

This is a pure rename. The loop conditions still test `Size.Height`, not the local, and the step sizes, sleeps, `Location` updates and `Refresh` calls stay as they are. The locals are scoped to their methods, so nothing else refers to them. A test, if any, should only confirm that the sequence of sizes and positions during opening and closing is unchanged.